When a project arrives from a gateway, the reader thread asks the user where to save it. Right now the save dialog opens on that background thread instead of the main window's thread. It should appear on the main window's UI thread, owned by the application, so receiving a project works reliably and the chosen path is returned.

FileUtils.SaveFileDialog builds a SaveFileDialog and shows it on whatever thread calls it. The gateway's reader thread calls it once a project has been received. That thread is not the UI thread, so the dialog runs on a thread with no message loop tied to the main window. WinForms probably misbehaves there, for example with modality and ownership, and the thread apartment may be wrong for common dialogs. I could fix each call site in the gateway code, but that would be easy to miss at the next caller. Instead, the helper itself checks Program.GetMainForm(). If a main form exists and InvokeRequired is true, it re-enters through main.Invoke with a Func<string> and returns the result. When there is no main form, or the caller is already on its thread, the existing path runs unchanged. The file also needs `using System` for Func.

The test opens a main Form and calls SaveFileDialog from a background thread, passing overwritePrompt as true. A timer on the UI thread finds the modal "DialogForm" among Application.OpenForms and records whether that dialog has InvokeRequired false. It then fills in a temp path using MainWindowGatewayTests.ChooseFile. The test asserts two things: the dialog ran on the main thread, and the background caller gets that exact path back. One thing still needs a look: that Program.GetMainForm() returns the test's form in this setup.